The CRM customers report (rcehp02) prints its page header with no logo. The parameter routine evlavo57a hands back the logo path, but the header logo always comes out empty. The header should show the logo that evlavo57a returns, because without it the report lacks the company branding. The case where evlavo57a answers "N" should still end the report before any page is drawn.

Right now, when args has 14 entries, the code copies them back, and that puts evlavo57a's output into Gx_msg (args[3]) and AV20OK. On the very next line, Gx_msg is set to "". So when AV20OK is not "N" and the else branch runs, AV23Logotipo and AV52Logotipo_GXI (through GXDbFile.PathToUrl) are built from an empty string. The logo path is cleared before anything reads it, and the header ends up with no logo.

I will move the reset so it comes right after AV23Logotipo and AV52Logotipo_GXI take their values from Gx_msg, and before cursor P01ZZ2 runs. That way the cursor and later code still start with an empty Gx_msg, as they do now. One side effect: on the "N" path, Gx_msg keeps whatever evlavo57a returned instead of being blanked. That path ends the report early, but I still need to check that nothing after it reads Gx_msg expecting it to be empty. I could instead read args[3] straight into AV23Logotipo, but that ties the logo to the array shape and skips the case where args is null. Moving the reset keeps the change small.

The test should run rcehp02 with a parameter set that gets past the "N" check. It should then assert that AV23Logotipo ends with ".BMP", which shows the logo from evlavo57a reaches the header. It should also clean up the CMPrg rows it creates.